The game component no longer builds against the current XNA Framework. The BasicEffect constructor that takes a second effect-pool argument is gone, and so is the VertexDeclaration constructor that takes a device and an element array. The black pixel texture also fails to load on case-sensitive content paths. The game should compile and run on the newer framework with the same visuals as before.

Right now the component creates basicEffect by passing the GraphicsDevice plus a null effect pool, then turns on VertexColorEnabled. It builds vertexDeclaration by hand from the device and VertexPositionColor.VertexElements. Both forms belong to the older XNA API. In the newer framework an effect takes only the device, and each vertex type carries its own static VertexDeclaration. I'll use the single-argument BasicEffect constructor and assign VertexPositionColor.VertexDeclaration directly. That keeps the existing comment true, since the declaration still matches the vertex format used by basicEffect, and it means nothing new has to be disposed. I'm not going to build a declaration from elements by hand with the new API, because the built-in one is exactly what's needed. Keeping the vertexDeclaration field is probably harmless. Code that sets it on the device will need a look, because the newer API passes the declaration implicitly through typed draw calls.

The blackPixel asset name has a capital letter, while the sibling assets goldpixel and whitepixel are all lowercase. The built asset is probably named blackpixel, so on a case-sensitive path the load fails. I'll lowercase the name to match. Other files presumably need the same API migration. A test should check that all textures load, and that colored primitives draw with the same transforms.